Several service behaviours have no test coverage. A new price inserted without an id should come back reported under the id it was actually stored with. A batch of third parties where a customer names a salesman from the same batch should store each party once and report success. The second product variant shape should carry an article's weight both ways. Sales orders should be retrievable by customer, document type and number. Regressions in any of these would reach integrators unnoticed, so the existing service tests should pin these behaviours down.

The existing tests already check article intake through the gated services, sales-order intake with the EntityToDtoProfile mapper, and the Pellarel order query by date range and by state. Four behaviours sit near that coverage without being asserted. I am only extending the test file. The production code for these paths lives elsewhere, and I am assuming it already behaves as I describe. If any assertion fails, that is the finding, and I still need to look at those services to confirm.

For prices, I will call PriceService.Insert behind PassGate(10) with a Precio that has no id, for article A1 and list L1. The response should hold a single entry whose Id equals the id of the one precio row in the database, as a string. Comparing against the stored row, instead of some expected constant, covers the case where the service would otherwise echo a default or empty id.

For thirds, CreateOrUpdateInBatch gets a salesman V9 marked esvendedor and a customer C9 whose SalesmanCustomers entry points at V9. The edge case is the customer naming a salesman that arrives in the same batch. That reference could cause V9 to be inserted twice, or fail because it does not exist yet. I will assert one response with ResponseTypeMessage.Ok. I will also assert that the tercero table holds exactly C9 and V9, ordered, which pins "stored once" without depending on insertion order. This assumes the test database starts with no other terceros in that test, which seems to be the case because the article test seeds only articles.

For the product shape, I build the mapper through SalesOrderServiceRegistration.CreateEntityToDtoMapper, the same path the application uses, rather than a hand-made configuration. Mapping an articulo with peso 2.5 and ancho 40 to ProductVariantDto2 should give Weight 2.5. Mapping back from a Dto2 carrying only Code and Weight should set peso to 2.5 and leave ancho at 0. That second check guards against weight being wired into the wrong column. Setting a different ancho on the forward map makes such a mix-up visible.

For the Pellarel query, the existing order test already creates a PV order numbered 0000000100 for C1 with two lines. I will call the customer/type/number overload and expect two items, then call it with 0000000999 and expect none. That confirms the number filter actually narrows the result rather than returning every order for the customer.